The installer wizard and the update window can both be closed with the title-bar close box while they are still working. Closing mid-install or mid-update could leave a half-finished installation. The close box should be refused until the install or update has finished, and normal closing should still work before and after.

In Wizard, Start disables Cancel (along with Install, Browse, the folder box and the check boxes) so the user cannot quit mid-install. The comment there says this keeps the window from closing, but the title-bar close box ignores that button state. UpdateForm has no guard at all. Its Run starts on Shown, and Result appears to stay 1 until Run sets it. I'll hook FormClosing in both. For Wizard, I'll refuse while Cancel is disabled and _done is false. That reuses the state Start already sets, so I don't need a separate busy flag. For UpdateForm, I'll refuse while Result == 1. I'll OR into e.Cancel so a refusal from anywhere else is not lost. The Cancel comment in Start needs updating to mention the new hook.

Tests should call Close on the UI thread while the work runs and assert the window stays visible. For the update, the test should then let the waited-for program end and check that the thread finishes with Result 0. The STA window startup the Wizard test uses can become a shared helper.